Repository and external-service catch blocks call ToString() on values that are already strings, such as ex.Message, when wrapping exceptions. This is redundant noise that analyzers flag. Remove it across the codebase while keeping every rethrown message and inner exception exactly as it is now.

In this repository file, three catch blocks rethrow as InvalidOperationException, pass the caught exception as the inner exception, and use ex.Message.ToString() as the message. Exception.Message is already a string, so the ToString() call does nothing. Taking it out leaves the message text and the inner exception unchanged. The same pattern exists in the ANPR, VTS, Vahan and DirectConfirm services, which add a "From X_" prefix, and in another repository. I'll fix all of them together so the cleanup is consistent.

The exception-logging repository needs more attention. GetType().Name.ToString() simplifies the same way. pErrorStack currently uses a null check with null-conditional access on ex, but ex was already dereferenced for pErrorMsg, so ex.StackTrace ?? "" keeps the existing behaviour of storing "" instead of NULL. No test should be needed for this change, since behaviour stays the same. If one is written, it should confirm that the wrapped message equals the original message.